The system options form does not build because several helpers it calls bare do not resolve from the form: the settings row count, the localized save message and its header, and the per-user language and attendance-database values. The form should compile and keep saving settings exactly as it does now: same message, "ar-Sa" for language index 0 and "en-Us" otherwise, and the chosen attendance database name stored.

The form counts SettingSystem rows through MaxAccount and compares the text result with "0" to choose insert or update. After saving, it shows GetMsg("SaveSettingN") under GetMsg("HeaderRepN"). It then writes Lang and DBAttandance through SetCommCurrentUserVar keyed by GetApplicationName(). All of these calls are unqualified. The same save block already calls Clsmain.SaveSetting, and the new progress and synchronization forms call Clsmain.GetMsg and Clsmain.GetEnter2. So these helpers probably live as members of the Classes.ClsClasses instance, not as free functions the form can reach. That is why the bare names fail to resolve.

I will qualify each call with Clsmain, since the instance is already reachable from this code. I could add a module with shared wrappers instead, but that would duplicate the helpers and split where they live. The logic stays the same: the count is still compared as text, so an empty string still takes the UPDATE path. UPDATERECORDPOST and CangeLang still run on their own connections before the message. I still need to check the rest of the partial class and the designer file for other bare calls to these helpers. A test should cover a save on an empty SettingSystem table and a save on a populated one. It should also check that index 0 stores "ar-Sa", another index stores "en-Us", and DBAttandance gets ListBoxNameDataBase.Text.